The names shown for in-storage and out-storage document types are defined separately in several inventory search forms: the combined in/out search form and the supplier product in/out storage forms. If a type is added or renamed, every copy must be edited and they can drift apart. The labels should come from one place shared by the whole inventory module.

Today ProFrmSearchInAndOutStorage keeps its own inTypeNames and outTypeNames arrays. Its cell-formatting handlers for dgvInType and dgvOutType index them with Convert.ToInt32(e.Value) to turn the numeric Type into a label. The supplier in/out storage forms pass the same literals into their base constructor as inline arrays. Because three places carry identical data, they are easy to get out of step. ProCommonData already holds the module-wide current store and user, so it is the natural home for these arrays as public static readonly fields, and its summary should say so. Index 0 stays an empty string so the Type values 1–3 keep lining up.

readonly only stops the reference from being replaced. The elements can still be written, so each consumer must be checked to confirm it only reads the arrays. Probably the storage base class does, but that needs a look. An out-of-range Type throws here just as it did before. A test should check that each form shows the same labels for Types 1, 2 and 3 as it did before.